In the kinematics tests, the helper that checks a YKS_POINT3 against expected X, Y and Z values is called just `P`. Someone reading a line like `P(0, 0, 1, kin.c_direction)` cannot tell whether it builds a point, prints one or asserts one without scrolling to its definition. The helper should have a name that says it is an assertion, so each check in the Set_Inv kinematics, tool and table-mode tests reads clearly. The cleanup should not change what any test verifies, including the six-digit precision of the comparisons.

Right now the private static helper `P(double X, double Y, double Z, YKS_POINT3 Actual)` calls Assert.Equal on x and y, and probably on z, each at 6 decimal places. The tests call it many times. The Set_Inv test checks c_direction, x_direction, y_direction, z_direction, c_axis_center and zero_position on the YKS_GroupKin005Config it pulls from ProCon.Received, and the tool position on YKS_GroupToolConfig. The Y_XZC test checks c_axis_center. The XYZAC test checks a_direction, c_axis_point and zero_position on the Kin002 config, then b_direction on the Kin003 config after IsModeAxisA is set to false. At each of these call sites, a one-letter name hides the fact that the line is an assertion.

The fix is a plain rename to `AssertPoint`, keeping the parameter list and body as they are. That name matches xUnit's Assert.* style and tells the reader the line can fail the test. I considered a custom equality comparer or an extension method on YKS_POINT3, but that would change how failures are reported. Today a mismatch names the exact component that is off, because each of x, y and z has its own Assert.Equal. A comparer would likely report only that the whole point differs. A rename keeps that per-component output and the precision argument of 6.

The name `P` is private to this test class, so every caller should be within this file. I need to update all of them, and none can be left behind, or the file will not compile. I will check once that no other test in the class or file already uses the name `AssertPoint`, to avoid a clash.

This fits the wider tidy-up happening alongside it in the test files. There, "Job NN" prefixes are being removed from test comments because they say nothing to a reader. On the production side, a comment about the wipe-station flag IsCJ is being corrected, and the retract step is being changed to lift AxisZ[1] to the wait point (AxisPosNum.等待) rather than point 0. None of that affects this rename. I should still make sure this file does not depend on the old retract target, which I don't expect it to.

No new test is needed, since behaviour does not change. The existing Set_Inv, Y_XZC and XYZAC tests should pass exactly as before, with the same expected values. For example, the y_direction of (0, 0.6, -0.8) and the tool position of (-0.5, 0, 2) should still match at the same precision. That the existing tests keep passing is enough to confirm the rename is purely mechanical.